An axis renderer made without a host context can't be used today. Users and generated code need a default instance that can still be updated and that draws the same geometry as one created from the context. The first axis vertex should sit at (1, 0, 0) in both cases.

Today the AxisRenderer type is built through Create(host.Context), and the test checks that the resulting renderer's vertex at index 1 is (1, 0, 0) after Update with an identity matrix and zero. Other parts of the generated API probably expect a CreateDefault factory, and that path either doesn't exist or doesn't produce a working renderer. So I need CreateDefault to give an object whose Update fills in a renderer with the same vertex layout as the context-created one. Since there is no host context in that path, it probably has to fall back to some default or shared context.

Reusing the same Update logic for both factories, rather than building separate default geometry, keeps the two from drifting apart. The test should pin that a default-created instance, updated with Matrix.Identity and 0, gives a renderer whose vertex 1 matches (1, 0, 0). That is the same assertion used for the context-created instance, read back through the same host.